In IfcDoorPanelProperties, the Ifc2x3 and Ifc4 `Instance` classes cannot keep a door panel's operation and position. Their copy constructors assign `PanelOperation` and `PanelPosition` from the source object, but neither class has anywhere to store those values. As a result, the class cannot be built, and a copied door panel would lose how the panel opens and where it sits.

Each schema's `Instance` should hold both values as that schema's own enum types. Copying one instance into another should then carry both values over, just as it already does for panel depth, width and shape aspect style.

Both nested `Instance` classes have a constructor that copies from another object of the same schema. It copies `Name` and `Description` through the `IfcRoot` view, then `PanelDepth`, `PanelOperation`, `PanelWidth`, `PanelPosition` and `ShapeAspectStyle` through the door panel getters. Panel depth, panel width and shape aspect style have members to land in. `PanelOperation` and `PanelPosition` do not, so those two assignments refer to nothing and the type cannot compile. Panel operation and position are core door panel attributes. Without them an instance is incomplete, and so is any clone built from it.

The fix is to give each `Instance` its own `PanelOperation` and `PanelPosition` members. For Ifc2x3 they are typed as `IfcDoorPanelOperationEnum.Ifc2x3` and `IfcDoorPanelPositionEnum.Ifc2x3`, and for Ifc4 as the `.Ifc4` variants. I make them `protected internal`, because that is how the class's other attributes appear to be exposed. The Ifc4 block also sits next to a similar change in the window panel and permeable covering properties types.

I could type the members as the general `IfcDoorPanelOperationEnum` and `IfcDoorPanelPositionEnum` interfaces. That would let the existing assignments compile unchanged. But an Ifc2x3 instance could then hold an Ifc4 enum, and code reading the members would have to cast every time. Schema-specific types keep each instance inside its own schema, like its other schema-bound attributes. The getters on the source object probably still return the broader enum type. Rather than narrowing those interface getters here, I cast at the assignment in the copy constructor. The window panel and permeable covering interfaces instead get schema-specific getters, and doing the same for door panels would be a larger step that I leave for a separate look.

The cast brings two edge cases. A null operation or position casts to null without trouble, so a source with no value copies as no value. If a source somehow returns an enum from the other schema, the cast throws at copy time instead of quietly mixing schemas. I think that is preferable, but I should check that no caller builds such mixed objects. The matching setters and getters on `Instance` probably read and write these same names, so I need to confirm their types agree with the new declarations. The enum classes themselves also gain their backing `value` members and internal constants, which I need for the casted values to be usable.

A test should build an Ifc2x3 instance and an Ifc4 instance with known panel operation and position values. It should copy each one and assert that the copy reports the same values, and that depth, width and shape aspect style still come across. It should also copy a source with null operation and position and check that the copy has nulls too. Finally, it should confirm that the copied values keep their schema-specific enum types.